The 表示(&V) menu in the main window offers two radio items, 平面(&2) and パース(&P), that switch the drawing canvas between plan view and perspective view. Perspective is not a view the application supports for its users, so offering it in the menu is misleading. The View menu should offer only the required-wall items, 必要壁の表示(&W) and 必要壁の一覧(&L).... The canvas's own perspective capability should stay available to code that embeds the canvas, and it should keep working and stay covered by tests.

Today the form declares _view2DMI and _perspectiveMI, builds them, and puts them first in _viewMI's items at indices 0 and 1, ahead of _nullWallMI (2) and _nullWallListMI (3). _view2DMI starts checked, both items are RadioCheck, and both are wired to _viewModeMI_Click. That handler toggles the two checkmarks, sets _cadPanel.ViewMode to View2D or Parspective depending on the sender, and calls drawAll. This handler is the only place the form changes the view mode, so it is what puts perspective in front of users.

I could hide the two items or disable them, but that would leave dead fields, a handler nobody reaches, and checkmark state to keep in sync. Removing them cleanly is simpler. I'll drop both fields, their construction, their property setup and _viewModeMI_Click, and leave only the two required-wall entries in the AddRange call. The remaining indices have to be renumbered to 0 and 1 so they match their positions. I still need to search the project for any other reference to _view2DMI, _perspectiveMI or _viewModeMI_Click, for example in a designer-style file or in keyboard shortcuts. I also need to confirm that CadPanel's default ViewMode is View2D, because the form no longer sets it. The initial Checked on _view2DMI suggests 2D was assumed to be the default, but that is worth a quick look.

ViewMode, the Parspective value and the InputPanel's perspective projector all stay in the canvas library, because embedding code may still use them. The form-level test PerspectiveViewIsSetUp clicks "パース(&P)" and "平面(&2)" through the menu, so it has to go.

Its coverage should move down to the canvas. The new test hosts a CadPanel in a shown form, gives it a 3D glyph (a cube standing on the ground), sets ViewMode to Parspective directly and calls drawAll. It should check four things: the glyph receives the InputPanel's _projector3Dper, the glyph is not drawn in 2D, the far face projects smaller than the near face and lower on screen, and both faces land inside the panel. Then the test switches ViewMode back to View2D and redraws, and checks that the glyph gets 2D draws and no more 3D draws. That shows perspective still works for library callers after the menu entry is gone.